The Character List report test no longer matches what the report writes. It still expects the table to open at width 800, but the report's table is meant to be 790 wide. The test should check for that width so it passes again and keeps guarding the exact markup.

The test builds a Character List report, adds the "yWriter5" footer and strips carriage returns. It then finds three positions: the centred "Character List" heading, the full table block for Anna as Hero, and the footer. It asserts they appear in that order. The table block is matched as one exact string beginning with border=1 width='800' cellpadding=5. When the report emits 790 instead, IndexOf returns -1 and the ordering assert fails, printing the whole report. The report's table is probably now written at 790 wide, so the expected string has to follow.

I could loosen the match to ignore the width attribute. But the point of this test is to pin the exact table markup, line breaks included, so I only change the number and leave the rest of the expected block and the ordering checks as they are. Other report tests that expect width='800' still need a look.